The method that converts the response JSON into a ChunaRequest uses two generically named locals. `jo` holds the `elements` object, and `jo2` holds each row of the parsed APND_DATA_NO array. Because the names say nothing about what the values are, the row-copying block is hard to read and easy to mix up: `jo` and `jo2` look like siblings when they hold very different things. I want these locals renamed to say what they contain. This fits the similar naming cleanup happening across the module. Behaviour must not change at all: the same fields, the same defaults, the same row layout.

Right now the method builds a ChunaRequest called rqModel. It declares `JObject jo = null`. If `this.jObject` contains an "elements" key, `jo` becomes that object cast with `as JObject`, and the code walks its properties, skipping APND_DATA_NO in the first loop. Later it checks `jo != null && jo.ContainsKey("APND_DATA_NO")` and reads that value as a string. If the string does not start with "[", it is adjusted. It is then parsed with JArray.Parse, and each child token is cast to `jo2`. From `jo2` the code reads TYPE, FORM_TYPE, APND_DATA_NO, FILE_NO, APND_FILE_NM, APND_FILE_SZ, LOCAL_FILE_PTH, INSUP_TP_CD, FOM_REF_BIZ_TP_CD, APND_FILE_TBL_CZITM_CD and APND_FILE_FOM_CZITM_CD, using "" for any missing key, and appends "N" as ROW_STAT to rqModel.ApndDatas.Rows.

Nothing is broken. The trouble is readability. `jo` and `jo2` read like two versions of one thing, but one is the elements container and the other is a single attachment row. Someone reading the long Rows.Add initializer has to scroll back to work out which object `jo2` is. That matters most there, because APND_DATA_NO appears both as a key of the container and as a column inside each row.

I'll rename `jo` to `elements`, matching the JSON key it comes from, and `jo2` to `apndRow`, since each one becomes a row in ApndDatas. I considered just inlining `this.jObject["elements"]` at each use, but the variable has a real job. It carries the possibly-null cast result from the first block to the second, and the null check depends on it. Keeping the local with a better name preserves that flow exactly. A wider restructure, such as pulling the row mapping into a helper, would be more than a rename needs and would make the change harder to review next to the other renames in the module.

I need to keep the edge cases the same. If "elements" is absent, `elements` stays null and the attachment block is skipped. If "elements" exists but is not an object, the `as` cast still yields null, which is still guarded at the second block. I should check whether the first loop could call Properties() on a null value in that case, because the rename doesn't fix or change that. In the row loop, `apndRow` comes from `jToken as JObject`. If the array contains a non-object element, `apndRow` is null and ContainsKey would throw, exactly as it does today. The order and count of the eleven field lookups plus "N" must match the table's column order, so I'll replace names strictly in place, leaving the keys, the ternaries and the comments alone.

Beyond this method, the same kind of cleanup probably applies to other vague locals in the module, like `fOM_XML_CNTS`, `cnt1`, `regix` and `tmp`. Those are separate edits. For this file I only have to make sure every use of `jo` and `jo2` within the method is updated, so the compiler catches nothing left over. `elements` shouldn't clash with anything else in scope, but I'll confirm there is no field or property with that name in the class.

A test should pin the behaviour, not the names. Given JSON with "elements" holding ordinary properties plus an APND_DATA_NO array of objects, the resulting rqModel should have the same element values and the same ApndDatas rows, in the same column order, with "" for absent keys and "N" in ROW_STAT. A second case should omit "elements" and confirm no attachment rows are added. A third should give APND_DATA_NO as a string that does not start with "[" and confirm the result is the same as before.